The declaration export dialogs build each DataTable with an empty `new DataTable()` and then overwrite it straight away with the copied result of `DBL.DBW.DBExecDataTable(...)`. The empty table is never used. It is allocated and thrown away, and the two-step form makes readers wonder whether the first table matters. This pattern appears in the form 11 export and in the other export dialogs (forms 7, 01, 12 and more). I want each table declared and initialised from its query in one statement, with the generated XML and file names staying exactly as they are.

In the form 11 export, each query result goes through the same two steps. A local such as `dtor`, `dt`, `dt1`, `dt2`, `dtlic`, `dt5`, `dt4`, `dt3`, `dtvc` or `dtoboroti` is declared with `new DataTable()`. On the next line, or after a comment, it is assigned `DBL.DBW.DBExecDataTable(...).Copy()`. Nothing reads the variable between the two steps, so the first table is created only to be dropped. That costs an allocation, several of them inside the supplier, branch and turnover loops, and it misleads anyone reading the code.

The fix is to declare each variable with the query result as its initialiser. I considered a shared helper that runs a query and returns the copy. The call sites already share one shape: an empty `SqlCeParameter` array, `"base"` and `CommandType.Text`. However, a helper is a larger change and touches how every dialog reaches `DBL.DBW`. A pure declaration merge keeps the edit mechanical and easy to review, and it leaves the `.Copy()` calls alone. Whether that copy is needed depends on what `DBExecDataTable` does with its returned table, and I have not checked that.

Semantics need some care. Because every variable is still declared at the same point in the same block, scope does not change. That includes `dt`, which is later read as `dt.Rows[0][5]` for `orglic`, and `dtvc` and `dtoboroti` inside their loops. Where an explanatory comment sits between the old declaration and the old assignment, as with `dt` and `dtvc`, I keep the comment above the merged statement so it still describes the query it precedes. No behaviour that depends on the empty table is lost: if `DBExecDataTable` throws, the exception propagates exactly as before, and the discarded placeholder was never observed.

The existing edge cases stay exactly as they are, and I am not trying to fix them here. Row 0 of `dtor`, `dt` and `dt5` is read without a row-count check. `dt2.Rows[i][2]` goes through `Convert.ToBoolean`. The formaotch query still runs twice. These belong in separate changes, and mixing them into a cleanup would hide the intent.

The same pattern sits in the sibling export dialogs: `Decl7_30`, the form 01 export with `tmp_tab`, `tab`, `dtOrg`, `dt` and `suborg_tab`, and `Decl12`. I apply the identical merge there so the dialogs stay consistent. Other dialogs may also use it and probably need the same pass, which a search for `= new DataTable();` followed by a `DBExecDataTable` assignment should find. I only merge places where the empty table is really never used before it is reassigned. A table that gets columns added before being filled must stay as it is.

For testing, the main point is output equality. For a fixed sample declaration, export forms 11, 7, 01 and 12 before and after the change and compare the XML byte for byte. Ignore the new GUID in the file name and the date parts, which vary from run to run. A test that exports a declaration with no formaotch row should still fail with the same exception type, which confirms the error paths have not shifted.